When a receivable is booked through prfatgerarec's single-return call form, there is no way to pass the ECF off-line model. The resulting rtit entry therefore does not record which model applied. Callers need to be able to hand the model in, have it stored on the receivable (rtitECFoffLine), and get it back as the call's return value, so the off-line coupon model follows the invoice into receivables.

Today the executeUdp-style entry of prfatgerarec ends at the reference parameter aP36_dtProxFatura, so the model cannot be passed in. The procedure's body probably writes rtitECFoffLine from some internal value rather than from anything the caller supplies. I want a trailing ref short aP37_Modelo that becomes the value returned by the single-return form. That means the return slot moves from the next-bill date to the model. The model also has to be assigned into the field that ends up in rtitECFoffLine when the rtit row is inserted. Appending the parameter at the end keeps the existing positional order intact. Every caller of execute, executeSubmit and executeUdp still needs a look, because each now has to supply the extra argument.

The test pins the end-to-end behaviour. It books a down payment of 100 on invoice 77 for destcod 3, with the next-bill date left at DateTime.MinValue and model 2. It asserts that executeUdp returns 2, and that rtit holds "100/2" for rtitvrtit and rtitECFoffLine. That proves both the return and the stored value, not just one of them. A model of 0 should keep whatever default behaviour the procedure already applies when the model is zero.